The grid and filter data sources take their read action, controller and extra request values under several different parameter names, such as action/controller/parameters, actionName/controllerName/routeValues, filters and data. The names vary from one view model to the next, which makes the call sites hard to read and easy to get wrong. All callers should use one consistent set of names.

The warehouse inventory relation grid builds its AjaxGridDataSource in both constructors. Each passes DataSourceActionName.All and DataSourceHelper.WarehouseInventoryRelations, and puts onlyNonAssetProducts and warehouseInventoryId into a named argument called filters. Other grid and filter view models pass the same kind of object under the names parameters, routeValues or data, and name the action and controller as action, controller, actionName or controllerName. I am settling on readAction, readController and routeData across AjaxGridDataSource and AjaxDataSource, so every call site that uses named arguments has to move to the new names or it stops compiling. That covers the Issues, Announcements, Persons, AIPromptDefinitions, IssueAttributes and Agents callers as well. In this file only the filters argument changes, in both constructors. The anonymous object stays exactly the same.

The behaviour has to stay the same. The property names onlyNonAssetProducts and warehouseInventoryId must still reach the server as request parameters, and a null warehouseInventoryId should probably still be sent. A test should check that the URL or payload the grid produces carries the same parameter names and values as before.